Two problems with the global-settings controller. Anyone, even without logging in, can flip the single-dashboard setting, though it is a global setting that only roles allowed to save global settings should change. Also, when a save request changes measurement units along with something else that already needs a restart, the new units are silently dropped. Both should behave like the rest of global settings.

SetSingleDashboardSetting carries [AllowAnonymous], so it skips the permission checks the other global-setting actions rely on. I'll gate it with the same entry point, "SaveGlobalSetting", rather than inventing a separate one, so existing role grants carry over. A test should show that a freshly registered user with UserRole 1 gets "SaveUserSetting" but not "SaveGlobalSetting" from GetEntryPointList. That confirms such a user is kept out of this endpoint. I still need to check how the seeded roles map to that entry point.

In the save path, the unit block only runs when isNeedRestart is still false. If an earlier part of the request has already set it to true, isUnitSettingChange is never called, and CM.SetMeasureUnits and CM.ApplyMeasureUnits are skipped, so the unit change is lost. I'll always compare the units. When they differ, I'll set isNeedRestart to true and apply them. When they don't, I'll leave the flag as it is, so an earlier true is never reset. I won't just move the unit block earlier, because that relies on ordering. The fix keeps working whatever sets the flag.